Reaching a level changes only the number. Maximum health and attack stay where they were, and the experience curve is so flat that breaking down the starter armour takes a new player to level 22. Each level should give the stats of its row, and rewards should grow a player at a sensible pace.

Right now, gaining experience carries the surplus into the next level. It refills health and mana, plays the level effect and opens functions at level 5. It does not apply the stats of the level's row, so maxHp and PhysicalAttack never move. The exp values from level 4 on also look far too small: 100 takes a player from 4 to 5. That is probably why the breakdown reward in the bag test leaves the player at level 22. I want the level-up path to apply the row's stats, and I want the table data fixed to match. After that, 4 to 5 costs 1000, and the same reward lands at level 5.

The bag test keeps its flow and only expects "label level: 5". The growth test should pin the stat change: level 3 gives +40 health and +4 attack over the starting values. It should also check that 570 + 1000 reaches exactly level 5 with 0 exp left. Any test that hardcodes a maximum health, such as the Leather Cap check for 120 in the equip test, should work from the player's current maxHp instead. That is safer if the starting row also sets stats.